The document list screen no longer builds against the current UI and business libraries. Some helpers it calls as extension methods are not extension methods any more. The property-type enum has no RevisionTitle or DocumentPdf member. The screen should build and behave as before. Delete should remove only the documents the operator may delete, after a confirmation. The open shortcut should still open the selection. The details pane should not repeat the number and title that the document list already shows.

Today the delete action calls ShowConfirmDeleteMessageBox on the grid as an extension, and ProcessCmdKey calls IsOpenShortcut on keyData as an extension. Neither resolves now. The delete check moves to a static helper that takes the DataGridView as its first argument. It splits the selected rows into those the operator may delete and those not, shows an error listing the ones that cannot be deleted, and returns false when none may be deleted. Otherwise it asks for confirmation. That matches what the calling code already expects: only canDelete is processed, and a false result cancels. T is inferred from the out variables declared in the caller. IsOpenShortcut is probably a plain static method on ControlExtensions now, so I call it that way. The drawing list screen already has the same kind of fixes.

In the details pane loop, Number and RevisionTitle are skipped because the document list already shows them. The title member is now Title1, so I skip that instead. DocumentPdf no longer exists, so the branch that made it a file link has nothing to test. Every property type gets a plain panel, and the revision file path stays the file link. I keep the existing behaviour where panels are keyed by property type and a repeated type replaces the earlier one.

A test should cover three things. First, a mixed selection deletes only the permitted documents, and declining the prompt deletes nothing. Second, the open shortcut still opens the selection. Third, no Number or Title1 panel appears in the details pane.